Creating an account set for a period does not create the budget year tables or the month's base-info tables, so budget features find nothing to work with and tests have to build those tables by hand. Creating a period should produce both. The year's tables must survive into later months, so that budget data entered in June is still there in July.

Right now the table-creation step runs "Create Table" for each entry of one hashtable, naming each table tb + m_strZT + key, and then goes on to m_dateTable_data. Nothing walks m_dateTable_baseinfo_n or m_dateTable_baseinfo, so those tables never get made. I'll add two loops just before the data tables. The first names year tables tb + m_strZT + m_strDate.Substring(0, 4) + key. The second names month tables tb + m_strZT + m_strDate + key. m_strDate is probably year plus month. Keying by year means the period's second month points at the same year tables instead of new empty ones.

I won't drop and recreate the year tables, because that would erase budget data. The plan depends on "Create Table" leaving an existing table alone when it fails. I still need to check that Global.ExecuteSQL tolerates that failure and doesn't stop the progress thread. I also need to check whether the older budget test still needs to create str_ys_tables and str_ys_bgdysx by hand. A test should create the period for 20240601 and insert into str_ys_zrzx and str_ys_data_k. It should then create 20240701 and assert that the July month table exists and the June rows are still there.